The service popup code misspells "Service" as "Scrvice" and "scrvie", both in method names on ServiceGiveBox and in local variable names in Guest. These typos make the code harder to search and read. The names should be spelled correctly, and the popups should keep working exactly as before.

Guest creates its two service popups in CreateServiceGiveBox and CreateServiceCompleteBox. In both, the component lives in a local named scrvieBox, and the give box is set up through InitScrviceGiveBox. The complete box's init method is already spelled correctly. I'll rename the locals to giveBox and completeBox, so each name says which box it holds. I'll also rename InitScrviceGiveBox to InitServiceGiveBox, and the private DeleteScrviceGiveBox to DeleteServiceGiveBox.

The delete method is the tricky case. Nothing calls it directly. Extern.DisAppearBox gets its name as the string "DeleteScrviceGiveBox", probably to invoke it later by name through SendMessage or something similar. A compiler refactor won't update that string, so it has to change along with the method. If it doesn't, the popup would quietly never be destroyed. I should also search the project for any other "Scrvice" string or caller that still needs a look. A check should confirm that the give box still closes and is removed from the popup list.